The names used when the multi-track audio capture builds its per-track captures and raises runtime audio warnings no longer read well. The warning event's fields (track, device id, message, time) are vaguer than the values they carry. The track's level and process/endpoint flags are named after internal graph details rather than what they mean. The wanted outcome is clearer names that match how the rest of the recording feature talks about tracks, configured devices and warning reasons. Behaviour must not change: same tracks, same warnings, same toast text.

Today this class builds three SingleTrackCapture instances, for game, microphone and voice chat. It passes named arguments levelMultiplier, graphOwnedProcessId and graphOwnsEndpointSource. The game track passes the game process id and sets the endpoint flag only when gameDevice is not null. Mic and voice chat always pass true. Several paths also publish a RuntimeAudioWarningEvent using named arguments Track, DeviceId, Message and OccurredAt: a missing game process, a missing mic, a missing voice chat device, the fallback game warning that carries the PID or "none", and the helper that turns a track's StartFailure into an event. That helper already takes parameters called trackName and configuredDeviceId. The event then relabels them as Track and DeviceId, which is the kind of drift I want to remove.

The need is naming, not logic. The event's fields become TrackName, ConfiguredDeviceId, WarningReason and At, so a subscriber can see that the id is the one that was configured or tried and not necessarily a live device. In the game fallback it is not even a device id but a PID or "none", so "configured" is the honest word. The capture's parameters become volumeLevel, processId and deviceTimeline, naming what the caller supplies instead of how the audio graph is wired internally. I am fairly sure deviceTimeline keeps the old flag's meaning, which is whether the track is driven by an endpoint device. I should check the doc comment on SingleTrackCapture so the new name doesn't promise more than it does.

The code itself suggests a lighter option: keep the old names and add comments, or switch the calls to positional arguments so a rename elsewhere doesn't touch this file. I'm rejecting both. The named arguments here are what make the three track setups readable side by side, and positional booleans like "true" would hide which flag is being set. Comments would leave subscribers still reading Message and DeviceId. Renaming at the source and updating every call site is the cleaner route. With named arguments, the compiler flags every site I miss.

I also have to watch for edge cases. The game track must still pass processId as the possibly-null game PID, and deviceTimeline must stay exactly gameDevice != null. The game-process-missing path must keep publishing even when there is neither PID nor device. Mic and voice chat must still be created and started with a null device so a silent track is written. The warning strings themselves, including MicNotRecordingWarning and VoiceChatNotRecordingWarning, must be carried over word for word; only the parameter labels move.

Beyond this file, the record declaration for RuntimeAudioWarningEvent and the SingleTrackCapture constructor change alongside it. Everything that reads the event probably needs updating too: the toast handler, any logging that formats its properties, and tests that build or inspect it. I also need to look at whether the event is ever serialized or sent across a process boundary. If it is, the property rename changes the wire shape, and the consumer has to move in step.

Tests should pin down behaviour rather than names. For a missing mic and a missing voice chat device, assert that one warning is published with the right TrackName, the configured or "default" id, and the unchanged reason text. Do the same for the game fallback, checking that ConfiguredDeviceId is the PID as text or "none". The StartFailure helper should return null when there is no failure and otherwise pick the mic or voice chat message by track name. The game capture should be created with deviceTimeline true only when an endpoint device was resolved.